In the main window's next-schedule pane, a schedule that has not run yet shows a broken-image mark in its result column on Mono. The status column is probably affected the same way whenever it has no icon. An empty cell should stay empty, and a schedule that has run should still show its result icon. This matters because the pane is the user's at-a-glance view of what will run next, and a stray error glyph reads as a failure that never happened. The existing pane test only checks the cell value's type, so it does not catch this.

When the pane is repainted, the code turns each row's hidden status and result codes into icons through Utilitiy.CreateNextScheduleStatus and Utilitiy.CreateNextScheduleExecuteResult. It writes each icon's bitmap into the nsStatus and nsExecuteResult image columns. When either helper returns null it stores null in the cell. For the result column that is the normal case for any schedule that has never run, because there is no result code to map yet.

The problem is in how a null image is painted. On Mono, a DataGridView image cell with a null value paints its error image, whatever NullValue is set to. So setting NullValue or DefaultCellStyle.NullValue, which the grid API invites, would not help here. I could hook CellFormatting or CellPainting to suppress the paint, but that spreads the fix away from the one place that assigns these values. The smallest fix that paints nothing is to never hand the cell null: when there is no icon, store an empty new Bitmap(1, 1) in both the status and the result cell. A 1x1 blank draws as background and keeps the value type consistent with the icon case. I'll extend the comment beside the assignments so nobody later "simplifies" the empty bitmap back to null.

Edge cases: the status helper can also return null for an unrecognised code, so both columns get the same treatment, not just the result column. The Executing row-colour override that follows stays as it is. A run schedule still gets its real bitmap via ToBitmap, so nothing changes for rows that have an icon.

The test, NeoMainSchedulePane, currently saves one schedule, S1, and reports only the status value's type name ("Bitmap"). That is why it cannot catch the pane drawing error marks. I'll rework it to save two box-receive schedules in a loop, S1 at 09:00 and S2 at 10:00. Before saving, I give S2 a run result the way the scheduler writes it after a run: I set ExecutedResult to "Success" on the first row of the entity's source DataSet. Per row, the test reports the pixel size of the status and result values. An image reads as WxH, anything else as its string or "null". Then it decides whether both painted cells are free of any mark.

For the paint check, I clear the grid selection first so the highlight colour doesn't pollute the cells. Then I draw the grid into a bitmap with DrawToBitmap. For each cell I take its display rectangle, shrink it by two pixels to skip the grid lines, and call it blank when every inner pixel has a single colour. The row reports "no mark" only when both image cells are blank, and "mark" otherwise. The expected value becomes "||S1:16x16:1x1:no mark,S2:16x16:16x16:no mark".

That string pins several things at once. The saves produce no error codes, and the error list is empty. Both schedules are listed. S1's result cell holds the 1x1 placeholder and no longer holds null. S2's result cell holds a real 16x16 icon. Status is a 16x16 wait icon on both rows. And the result cell of a schedule that has not run no longer paints the error image. I'll rename the test to the plural, MainWindow_NextSchedulePane_ListsAndPaintsTheSavedSchedules, and update the summary to describe the two schedules and the per-row output.